The reflected gravity-multiplier field on ENT_Player is held in a local named `drop`. The name reads like a falling or drop quantity rather than the field it holds, which makes the jump-height solver harder to follow. It should be named for what it is, with the behaviour left unchanged.

In this method, the code looks up the "gravityMult" field on ENT_Player through reflection, searching instance fields both public and non-public. It stores the FieldInfo in `drop`. It then computes `g` as `pl.gravity` times the field's value when that value is a float, and times 1 otherwise. The name `drop` suggests a fall distance or speed. Beside `g`, `drag` and `dt`, that is misleading, because the variable is only a handle to the multiplier field. I'm renaming it to `gravityMultField` so it matches the field name it looks up.

This is purely a rename. The null-conditional access, the `is float mult` pattern and the fallback to 1 all stay as they are, as do the `lo`/`hi` bounds and the doubling loop that feeds `Apex`. Nothing outside this method refers to the local, so nothing else has to change. The other files are getting similar naming cleanups. No new test is needed. Existing jump-height behaviour should come out the same, including when the player has no gravityMult field.